The local `eV` in the bird and hazard `Start` methods is an unclear name. It holds the random sign applied to the starting speed. It should say what it means, so readers see at once that it picks the movement direction. The behaviour must stay the same.

In `BirdMenu.Start`, `eV` comes from `Random.Range(-1,2)`. With ints the upper bound is excluded, so it yields -1, 0 or 1. A zero is forced to 1, and the result multiplies `SPEED` to set `SPEEDX` and `SPEEDY`. So the value only chooses a sign: it is the bird's starting direction, and both axes share it. The name `eV` hides that. I rename it `direction` and reword the comment above it to match. Both the range and the 0→1 mapping stay as they are, so the odds of each direction do not change. Nothing else in this method should change.

The same `eV` pattern appears in `Bird`, `Death` and `DeathPopEnHaut`. I rename it there too, and update the `Death` comment, so all spawners read alike. In `DeathPopEnHaut`, `SPEEDY` uses a fixed -1 instead of the variable, so only `SPEEDX` picks up the rename there. This is a pure rename, so no new test is needed. The check is that it still compiles, and probably that no stray `eV` references are left in these files.